Thumbnails cached in the app's temporary folder do not show up in the Revel albums and assets views. The image bindings get a raw file path, and the image source does not load that. Cached thumbnails, including ones kept from an earlier visit to an album, should display.

Today, when a cached thumbnail exists, thumbLocalPath is set to file.Path, a plain file system path to the temporary folder. When a freshly downloaded result comes back and is not an app-package path, the returned path is used as it is. The ticks suffix is then appended and the value is bound as the image Uri. An image source reads the temporary folder through its app data URI, not through a file path, so these thumbnails stay blank. The fix is to build "ms-appdata:///temp/" plus the file name. For the cached StorageFile that is file.Name. For the downloaded path it is System.IO.Path.GetFileName. The app-package case keeps the bundled preview image.

This assumes every such thumbnail sits directly in the temporary folder and not in a subfolder. I want to confirm that in the download code. The ozImage control in the assets view builds its Uri the same way and needs the same change. Tests should check that the album BackgroundImage and each asset's ozImage use the ms-appdata temp URI. They should also check that the named file exists in TempState, including after leaving an album and opening it again.